The fishing-system selection logic in the shared manager code switches on raw integers (1 to 15) for things like Squid, Mackerel, Line Haul and the search modes. The only clue to what each number means is a trailing comment. The same kind of unexplained numbers, 7855 and 4826, decide when a Vinda reading sets the jigging or fishing system. This is easy to get wrong and hard to keep consistent when a system is added or renumbered. I want these IDs to be named in one shared place and used everywhere instead of literals, with no change in behaviour.

Today two switch statements in R1Manager.Shared branch on vinda.CurrentFishingSystem using bare integer case labels. The first fills vinda.Panel rows from specific ControlVariables entries for Squid (5), Mackerel (6), Line Haul (10) and Mackerel Belt (12). The second picks vinda.FishingSystemImage by loading a Bitmap from a relative Assets path for every system from 1 (DNG) through 15 (Search Up). On the R1_Setup side, SetControlVariableFromVinda and the matching comparison method treat ids 7855 and 4826 as special. Those ids drive CurrentJiggingSystem and CurrentFishingSystem. The only thing that ties 5 to Squid or 4826 to "the fishing system marker" is a comment, and the comments and numbers can drift apart without the compiler noticing.

My plan is to gather the fishing-system numbers and the fishing-system marker into a repository class under R1_Setup.Repositories. The jigging marker goes into a sibling class. Each switch and comparison then refers to names such as squid, mackerelBelt, searchUp and fishingSystemMarker. Because these names appear as case labels, they have to be compile-time constants. Static readonly fields would not compile in a switch, so I'll declare them as const int.

I considered an enum, which the switch shape seems to suggest. CurrentFishingSystem is filled from Convert.ToInt32(val), though, and it is compared against an int value in the comparison method. An enum would force casts at every one of those points, or a type change that spreads further than I want right now. Int constants keep the switch on an int working as it is and leave the property type alone. The marker ids also sit alongside the system ids naturally, which suits a plain constants class.

The main risk is the mapping itself. Every name has to carry exactly the number its old comment described. Some names differ from the comments: "Step Jig" becomes step, "Norwegian FS" becomes norway, "Faroese FS" becomes faroe, and "Total Search" becomes search. I need to check each of those by hand against 1–15 rather than trusting the names. Two constants with the same value would now surface as a duplicate case label compile error, which is a small bonus. The marker constants must stay 7855 and 4826. The existing comment in SetControlVariableFromVinda still mentions those literal ids, and that's fine as long as the values don't move. Dispatch order also stays as it is: the ControlVariables dictionary is still checked before the special ids. The -1 default and the rounding done by Convert.ToInt32 are likewise unaffected.

Beyond the two switches here and the two methods on the R1_Setup side, both files need a using for R1_Setup.Repositories. Any other place that hardcodes these system numbers or the marker ids probably should move to the constants too. I still need to search the project for stray 7855, 4826 or case literals in the same range, for example in views or converters. The Bitmap paths and the Panel assignments are not part of this work and stay exactly as they are.

A test should pin the numeric value of every constant, so that an accidental renumbering breaks loudly. It should also check that setting id 4826 through SetControlVariableFromVinda updates CurrentFishingSystem, and that id 7855 updates CurrentJiggingSystem. For a couple of representative systems, such as Squid and Line Haul, it should confirm that the panel setup still pulls the same ControlVariables ids. Image selection is harder to test because it reads files relative to the working directory. At minimum, a test could run with the Assets folder present and confirm that each of the fifteen values yields a non-null image.